The helper class of conversions that never throw is named SaveConverter, which reads as if it had something to do with saving data. What it actually does is turn database values into strings, integers, booleans and dates, falling back to sentinels (empty string, -1, false, DateTime.MinValue) instead of throwing. The name misleads anyone reading the task data-access code that builds tasks from rows and reads new IDs. Rename the class to say "safe", and update every caller so the project still builds and behaves exactly as before.

The data-access class in TaskPlanerLib.DAL turns DataRow values into Task objects in two places, NewTaskFromTableRow and NewTaskFromDataRow. It also reads the inserted key in ReceiveNewId. All of this goes through SaveConverter, the internal static class in TaskPlanerLib.Helper. Its own summary describes it as conversions that never throw and that return sentinels on failure. That is a "safe" converter. "Save" looks like a misspelling, and next to persistence code it suggests writing data, which it never does.

The fix is a plain rename to SafeConverter. I could leave the old name and add a forwarding class, or use a using-alias, but the class is internal, so no outside assembly can depend on it. A clean rename is the honest option and leaves no stale name around. The method names, such as ConvertObjectToInt64, ConvertObjectToString, ConvertObjectToBool, ConvertObjectToDateTime and ConvertObjectToInt, stay as they are. So does their behaviour, so the rename is purely about the name.

In this file, every call site changes: the six property assignments in each of the two row-mapping methods, and the one in ReceiveNewId. The column names, EntityMode.Update, and the IsDirty = false reset after construction all stay the same. One oddity I'll leave alone: NewTaskFromDataRow uses ConvertObjectToInt for TaskId, while NewTaskFromTableRow uses ConvertObjectToInt64. That difference is outside a rename, and changing it would mix a behaviour question into a naming change. Other references to SaveConverter elsewhere in the project probably exist, for example in other DAL classes. I still need to search the whole solution, including any InternalsVisibleTo test assembly, because the build will fail on any reference I miss.

The compiler is the main check here. A leftover reference simply won't build. Beyond that, the existing mapping tests should still pass unchanged. A row with DBNull in Task_TargetDate should still give DateTime.MinValue. A missing Task_NewID result set should still make ReceiveNewId return 0. A well-formed row should map every field and come out with IsDirty false. If those tests refer to the converter by name, they need the same rename.